Several scripts carry confusing leftovers: misleading local names such as `z` for a uniform scale and `temp` for the Accept button, unused temporaries, redundant casts, and magic indices. This makes the code hard to read. The cleanup is wanted with behaviour left exactly as it is.

In FortressRepairAlert, the warning-size block computes a value with Mathf.Lerp between alertScale.x and alertScale.y. It stores it in a float called `z`, then uses it for all three axes of warningTrans.localScale. The name reads as a depth coordinate, not a uniform scale. Further down, the Accept button found under dialogTrans is held in a variable named `temp` before ShowHighlight. The comment before restoring GlobalObj.instance.dialog.transform.localScale says "original scale", but the value is dialogScale, a saved copy. I rename the first to `scale` and the second to `acceptTrans`, and reword the comment to say "saved scale". The logic, the null checks on warningTrans and acceptTrans, and the emission colour lerp stay as they are.

This fits a wider cleanup. BoosterTutorial drops unused assignment temporaries. Lobby swaps raw indices for enum values and drops double casts. OptInTutorial drops `as Coroutine`. HudButton spells out its default enum value. Since these are pure renames, no new test is needed. It is enough to confirm everything still compiles and the alert pulses and scales as before.